The code that builds the region transform from the viewer's scroll position and view rectangle carries casts that appear to do nothing. They make readers wonder whether a conversion or truncation matters there. The casts should go, and the computed offsets must stay exactly the same.

When the code builds the RasterRegionXForm, it takes `point` from Viewer.PhysicalViewRectangle's X and Y whenever those are positive. It then sets XOffset and YOffset to the scroll position plus `(int)point.X` and `(int)point.Y`. Because `point` gets its values straight from the rectangle, its components are probably already integers, so the cast converts nothing. A reader still stops on it and asks whether fractional coordinates are being truncated. The same kind of redundant casts are being cleared elsewhere in the project, such as the `(Control)` and `(IButtonControl)` casts in the dialog setup.

Before I drop the casts I still need to confirm the declared type of `point`. If it is a floating-point type, removing the cast would either fail to compile against integer offset fields or change rounding, and that is not acceptable. The scale numerator lines with their explicit `(int)` conversions are genuine truncations, and I am keeping them. A test should pin down that XOffset and YOffset equal the scroll position plus the view rectangle origin. It should cover a positive origin and a non-positive one, where `point` keeps its initial value.